When the query that fills the grid's combo returns no rows for the selected version, the code fails because it reads a first element that isn't there. Instead, an empty result should leave the combo unset and let the form continue to work normally.

Right now the code binds the "wersja" parameter from Wersja_RK[0], runs query 12 and casts the result of ReadSelect(12) to object[]. It then takes TSe[0] as s_combo and passes it to GridSetComboSelect for the column named by my_sub with its first character dropped. Nothing checks the result first. If ReadSelect returns null, or the cast gives a null array, indexing throws a null reference error. If the array is empty, indexing throws an out-of-range error. Either way the combo setup breaks whenever the version has no matching statement.

The smallest fix is to guard the assignment and the GridSetComboSelect call so they run only when TSe is non-null and has at least one element. When that check fails, the combo is simply left alone. Substituting a default statement could show the user misleading choices, so I prefer to skip. Tests should cover three cases: a null result, an empty array, and a populated array where only the first element is used.